The main screen's code is hard to read because its local names mislead. The label that shows the user's cell number is held in a variable called as if it held the customer code. The menu handler opens the performance results screen through a variable named for announcements, and other intents carry throwaway names like "intenta" or a "1" suffix. There are also unused locals and redundant string conversions. I want this tidied, with the same naming used on the sibling screens, so the next person does not misread it. Behaviour must not change.

Today the screen reads the cell number, customer name and customer code from preferences. It finds the three header labels and puts the cell number in the label with id lblUserName. The local for that label is called txtCustomerCode, though it never shows a customer code; the code goes to txtCustomerNumber. The comment already warns that the ids and values are crossed on purpose of layout. The variable name adds a third mismatch on top of that and invites someone to "fix" the assignment. I'll rename the local to txtUserName so it matches its id and the sUserName it receives, and I'll keep every id-to-value pairing exactly as it is.

In the options menu, the performance case builds its intent in a local named AnnouncementsIntent. The real announcements case then has to use AnnouncementsIntent1, and the order status case uses intenta. Locals declared in C# switch sections share the scope of the whole switch block, so two sections cannot both declare AnnouncementsIntent. That is probably how the "1" appeared. So the order matters. I rename the performance one to ResultsIntent first, which frees AnnouncementsIntent for the announcements case, and I call the order status one OrderStatusIntent. Each case still starts the same activity type, so nothing a user sees changes.

There is dead code too. In OnCreate a txtComposeMessage EditText is looked up and, as far as I can tell, never used afterwards. In the click-time method that re-reads CustomerCode from preferences, an editor is created from prefs.Edit() that this method never writes through. The sub-account switch further down uses its own editor, which is fine. I'll drop both unused locals. If something later in either method does use them, the build will fail at once, so I don't risk anything silent.

When the user switches sub-account, the code stores oSubAccountItem.SubCustomerName.ToString() and AllowOrderFunction.ToString(), while SubCustomerCode goes in without a call. PutString needs a string, so those members are probably already strings and the ToString calls add nothing. I'll pass them directly. One edge case: if either member were ever null, the old code would throw on ToString, and the new code would instead hand null to PutString. I need to check how the sub-account items are filled so I know whether that can happen in practice. The Apply comment stays true: the in-memory preferences update at once, so the restarted compose screen reads the new account.

This kind of drift is copied from screen to screen, so the same cleanup belongs in the sibling activities. They need the txtCustomerCode to txtUserName rename with the crossed-label comments kept, the same three menu intent renames, and the same ToString removal in their sub-account switch. The profile screen has an unused editor and an explicit System.Action cast around its RunOnUiThread lambda. It also calls ToString on every getRowValue result; dropping that calls for checking that getRowValue returns string, including in the blank-Name test. I'll apply the same names everywhere so each screen reads alike.

None of this should change behaviour, so a test should pin down what is already true. After login, lblUserName shows the cell number, lblCustomerName the customer name, and lblCustomerNumber the customer code. Each menu item opens its activity, with the performance and announcements entries in particular not swapped. Switching sub-account stores the new code, name and order flag, and the restarted screen shows them.